The reader file in be.cyladex.NbtSerializers.Reader imports namespaces it no longer uses, such as the UI classes, the accessories and fronts interfaces, iPassAgent and nbtFncSetConfManager. This clutters the file, causes IDE warnings and ties it to namespaces it does not need. Only the imports it actually needs should remain.

Among the usings in this reader file are be.cyladex.nbtbase.classes.UI, the two nbtfile.doip.interfaces.accessories namespaces, be.cyladex.nbtfile.doip.iPassAgent and be.cyladex.nbtfile.nbtFncSetConfManager. As far as I can tell, the reader code never refers to any type from them. They are probably left over from earlier refactors. The same cleanup is happening in other files, for example the long using block in FormMain. I am doing it file by file and not with a solution-wide "remove unnecessary usings" pass, so that I can check each removal on its own.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods in particular do not show up as a direct name in the code. I keep be.cyladex.NbtSerializers.Extensions and the other remaining usings for that reason. Nothing changes at runtime. The check that matters is that the project still builds with no new unresolved symbols, and that the existing serializer read tests still pass.